Processing a refill response whose message has no refill items crashes with an index-out-of-range error where the completion message is decided. An empty item list is a legitimate case. It should go through cleanly and simply not produce a completion message, so the response is not lost.

In PrescribeClientService, after the loop over the refill items, the code looks at RxRefillItems[0].SendCompletionToUserGuid. If that value is not Guid.Empty, it calls CreateSendCompletionMessage and marks MessageDataXML as changed. With an empty list the loop runs over nothing, and the index then throws. The existing comment even says so. I could move the check into the loop or pick the first item that has a completion user. But only the first item is meant to decide, and it is also the recipient, so I keep that rule. I only guard it with RxRefillItems.Count > 0 and reword the comment: no items means no completion message.

The unused AppService.Core.BusinessObjects.Extensions using can probably go as well. I should still confirm that the project builds without it. A test should cover two cases. A message with an empty RxRefillItems list should finish without throwing and create no completion message. A message whose first item has a non-empty SendCompletionToUserGuid should still get its completion message.